The wrapper getter in Il2CppSystem.Runtime.CompilerServices copies the native call's result into a redundant local before the null check and pool lookup. That adds noise to code that is otherwise simple. I want the getter to read directly from the returned pointer, with identical behaviour.

Right now the getter calls Il2CppException.RaiseExceptionIfNecessary on the captured exception first, so a failing native call throws before any result is used. It then assigns methodResult to a local named managedResult and branches on it. A zero pointer yields null. Any other pointer is passed to Il2CppObjectPool.Get<Type> to obtain the managed wrapper. The local is a plain IntPtr copy that is never changed, so it adds nothing. Its name is also misleading, because it still holds a native pointer and not a managed object.

I'll drop the local and use methodResult in both the comparison and the pool call. I'm leaving the if/else shape and the result variable alone instead of folding them into a ternary, so this stays a pure rename with no risk of changing behaviour. Exception ordering and null handling stay exactly as they are. Existing tests for a zero pointer returning null and a non-zero pointer returning the pooled Type should pass unchanged.